Our LZMA file compress and decompress helpers leak file handles whenever something goes wrong partway through. If the encoder or decoder throws on a corrupt archive, a full disk, or a progress callback that raises, the source and destination files stay open until the garbage collector gets to them. That leaves the destination locked and half-written, and callers cannot delete it, retry, or overwrite it. Both files should be released on every path, success or failure, so a failed compress or decompress leaves nothing locked. Output format and behaviour on success must stay exactly as they are.

Right now `Compress` and `Decompress` each open two `FileStream`s as plain locals. `Compress` opens the source and creates the destination. It writes the coder properties and then the 8-byte `BitConverter` length. Then it runs `encoder.Code`, flushes, and closes both streams at the end. `Decompress` does the reverse: it reads the 5 property bytes and the 8 length bytes, configures the decoder, runs `decoder.Code`, and closes the streams. The only cleanup is the explicit `Close` calls on the happy path. Any exception before them skips cleanup and leaves the handles open. That includes the constructor for the second stream failing after the first has already opened. The `Code` calls are where this is most likely, since they can throw on bad data or I/O errors.

I'll wrap both streams in `using` blocks, the first stream in the outer block and the second in the inner one. If opening `outFile` throws, `inFile` still gets disposed, and when the work throws, both are disposed in reverse order. A try/finally with null checks would do the same thing but is noisier. `using` is the idiom the `FileStream` type is built for. I'll leave the existing `Flush` and `Close` calls inside the block. Closing twice is harmless because `Dispose` on an already-closed `FileStream` does nothing. Keeping them also means the success path behaves byte-for-byte as it does now.

I'm deliberately not touching the header layout or the unchecked return values of `Read` in `Decompress`. The comments tie that layout to "both Decompress overloads", and I'm not changing the format contract here. The other `Decompress` overload probably has the same leak, so I still need to look at it and at any stream-based variants. A partially written destination is still left on disk after a failure. This change only makes sure it isn't locked, so callers can clean it up.

For tests, a round trip of `Compress` then `Decompress` should reproduce the original bytes, which confirms nothing changed functionally. Then force a failure, for example by decompressing a truncated or garbage file so that `decoder.Code` throws. After catching the exception, the test should confirm both the source and destination paths can be opened exclusively or deleted. A case where `des` can't be created, such as a missing directory, should leave `src` unlocked too.